The kind level target tests carry catalogue codes in their names and header comments: K1_WalkingSnowmen, K4_Mammoth, and a file comment that says "Issue 7, K8–K14". These codes point to a numbering scheme that someone reading the tests does not have. They also make a name like K4_Mammoth vague about what it checks. Each test should be named only for the behaviour it exercises, and the comments should drop the codes, so the suite can be read and searched without an outside list.

Today the KindTargetsATests file names its facts K1 through K7 with a descriptive suffix, and its header comment lists "targets K1–K7". The sibling KindTargetsBTests does the same for K8 through K14, and its header opens with "Issue 7". An inline comment in its alien chain test also points back with "(the bird on the fence, K8)". The prefixes tie the names to an external list and read as noise. Several of them share a prefix, such as K8_ElectricBoxBirds and K8_FrozenBirds, which implies a grouping that only the list explains.

I will strip the prefix rather than turn it into a trait or a category. Nothing in the tests depends on the code, and a category would keep the very reference I want gone. Some names also need to say more once the code no longer carries meaning. K4_Mammoth becomes MammothSnowAndPetard. K6_Gifts becomes GreenRedVioletGifts. K5_SantaWithDeers becomes SantaAndDeers. On the B side, K12_Gopher becomes GopherShot. The rest keep their suffix as-is. Within each class the new names must stay unique. The two bird tests and the three alien tests already differ once the prefix is gone.

The same renaming reaches the B file, and probably other files I should check for K-codes in comments or test filters. The rename changes no test body apart from one comment, so the assertions stay exactly as they are. What I need to confirm is that every fact is still discovered under its new name, and that no CI filter or script selects tests by the old K-prefixed names. A search for "K1" through "K14" across the repository should come back clean afterwards.